A client sponsor can shut down between a registration finding it in the session's sponsor table and the new object being attached to it. When that happens, the new remote object is tied to a dead sponsor and its lifetime is not kept alive. Registration and a sponsor's last-object teardown need to be atomic with respect to each other, so that every newly registered object ends up on a live sponsor.

At present the registration path looks up or creates the sponsor under the session's registered-objects lock and stores it in objSponsors. It then releases that lock and calls sponsor.RegisterObject(mbr) together with lease.Register. Meanwhile, the sponsor's teardown, both the renewal path and the unregister path, takes only syncObjRemote. It checks whether remoteObjects.Count is at most zero, and if so zeroes the lifetime and makes the session forget the sponsor. That leaves a window: registration picks up the existing sponsor, teardown sees zero objects and retires it, and only then does RegisterObject add the object.

I'll move RegisterObject inside the session lock. In both teardown blocks I'll take session.syncRegisteredObjects before syncObjRemote, so lookup-plus-add and check-plus-retire serialize. Every path acquires the locks in the same order, session first and then sponsor, so they cannot deadlock. RegisterObject is a local call on the server-side sponsor, so running it under the lock is fine. lease.Register and the session-manager call stay outside the lock, so no remoting happens while it is held.

A test should run a registration concurrently with the last unregistration for the same identity. It should assert that the new object ends up on a sponsor that still renews, either the old one still holding objects or a freshly created one.